Rendered report HTML is wrong in three cases. Under a culture like de-DE, an image with a fractional width comes out as width="120,5", which browsers don't read as a number. An inequality flagged with an error writes its LaTeX raw, so "1.5<d<6" puts a bare "<" into the page. Its non-error form is encoded. Symbols and units such as F<sub>1</sub> or &sigma; show up in tables as escaped text instead of markup. The output should be culture-independent and correctly encoded, and a plain "&" in ordinary text must still be escaped.

Today the image branch of the renderer formats Width and Height with a plain ToString(). That uses the current culture, so any fractional size becomes "120,5" on a German machine. The fix is to format with CultureInfo.InvariantCulture, the same way dt-v is written. Whole numbers look the same either way, which is why the existing test using 120 and 80 never caught this. I'll change that test to use 120.5 and switch CurrentCulture to de-DE while it runs. The old culture goes back in a finally block so the change can't leak into other tests on the same thread. The expected value is width="120.5", and height="80" stays as it was.

The inequality error path writes "\(" + value + "\)" straight into the div, so the value is never encoded. The non-error path and EquationBlock already turn "a<b" into "a&lt;b". The error branch should go through InsertInside like the rest, so both forms encode the same way. The current error-case test uses "x \leq 1", which has nothing to encode, so it would pass either way. I'll change it to "1.5<d<6" and expect "1.5&lt;d&lt;6" inside the red div.

HtmlWriterHelper.HtmlEncode is the riskier part. Symbols and units carry tags like <sub> and character references like &sigma;, and these need to reach the page as markup. So HtmlEncode will split the text on a pattern that matches tags and named or numeric character references. Only the pieces in between get WebUtility.HtmlEncode, and a null input stays null. The edge case here is a bare ampersand in ordinary text. "a < b & c" has no tag-like or reference-like piece, so the "<" and the lone "&" must still come out as &lt; and &amp;. That applies both to the dt-s attribute and to the span text.

For tests, I'll extend the paragraph test to "a < b & c" so a loosened encoder can't let the ampersand slip through. TableBuilderTests need cases with F_{1} and \sigma_{Rd} in m/s2. Those should assert that headers, formatted cells and property rows contain F<sub>1</sub> and &sigma;<sub>Rd</sub> … m/s<sup>2</sup> as markup. That row set also belongs in the layout list that the shared checks loop over. I still need to check the other callers of HtmlEncode to make sure none of them depends on tags being escaped.